The shared client layer has been reorganised. Exception types now live directly in the Norderio.Partner.Api.Client.Shared namespace. Async HTTP calls are expected to go through the API class's asynchronous client instead of the general client property. The evidence managed-metadata API class still uses the old namespace and the old client for its async DELETE, so it is out of step with the other evidence API classes. This class needs to build and behave consistently with them. The async POST pair for managed metadata is to be dropped from this class rather than carried over.

Right now the managed-metadata API class imports Norderio.Partner.Api.Client.Shared.Exceptions. Its async DELETE WithHttpInfo method calls this.Client.DeleteAsync<object> on the route /api/v1/agencies/{agencyId}/evidence/{evidenceId}/managed-metadata, and passes requestOptions, this.Configuration and the cancellation token, with ConfigureAwait(false). There is also an async POST pair. V1AgenciesAgencyIdEvidenceEvidenceIdManagedMetadataPostAsync wraps V1AgenciesAgencyIdEvidenceEvidenceIdManagedMetadataPostWithHttpInfoAsync and returns its Data. The WithHttpInfo method builds the "application/vnd.api+json" Content-Type and Accept headers, the two path parameters, an optional Bearer header and the body. It then calls this.Client.PostAsync. The WithHttpInfo method and the blocking POST end with the same ExceptionFactory check under the name "V1AgenciesAgencyIdEvidenceEvidenceIdManagedMetadataPost".

The need comes from the shared layer's reorganisation. The other evidence API classes are moving their PATCH, PUT and similar async calls onto this.AsynchronousClient, and they import Norderio.Partner.Api.Client.Shared in place of the old sub-namespaces. This class still names the Exceptions sub-namespace and routes its async DELETE through this.Client. It needs the same treatment to stay consistent with its siblings.

For the DELETE, the fix is to swap the import to Norderio.Partner.Api.Client.Shared and route the call through this.AsynchronousClient.DeleteAsync<object>. The route, options, configuration, cancellation token and ConfigureAwait(false) all stay as they are. For the async POST I am removing the pair outright rather than porting it onto AsynchronousClient.PostAsync. The blocking POST stays, and its trailing ExceptionFactory check and return of the response remain in place. Porting would be the obvious alternative, since the DELETE sits next to it in the same shape. But the requirement is to drop these two methods, so I keep the change to the DELETE rewire and the removal. Before I remove them I need to check whether an interface for this class still declares the two async POST signatures. If it does, the class no longer satisfies it, and that declaration has to go too. I also need to find any callers of V1AgenciesAgencyIdEvidenceEvidenceIdManagedMetadataPostAsync elsewhere in the project.

The behaviour around the calls that remain should not move. With ExceptionFactory null, a failing DELETE response still comes back to the caller without being thrown. A factory that returns null still lets the response through, and only a non-null exception is thrown. The operation names passed to the factory stay the same, so any factory that switches on those strings keeps working for DELETE and the blocking POST. Cancellation still reaches the HTTP call itself, because the token is forwarded to DeleteAsync unchanged.

Beyond this class, other parts of the project probably also refer to the Shared.Exceptions namespace or to this.Client for async calls. ApiException is referenced in the doc comments here by its short name, so it has to resolve from the Shared import. Other API classes in the evidence area are being reshaped in the same pass, and I want this one to match them. I still need to look at whether anything else exposed the removed async POST, such as samples or wrappers.

A test should pin down three things. First, the async DELETE goes through the asynchronous client with the managed-metadata route and both path parameters filled in. Second, the Authorization header is added only when Configuration.AccessToken is non-empty and no such header is already present. Third, ExceptionFactory is called with "V1AgenciesAgencyIdEvidenceEvidenceIdManagedMetadataDelete" or the matching name, and a non-null result is thrown. Separately, a test for the blocking POST should confirm that its factory check and return path are intact now that the async pair is gone.